Applying a command to game objects is broken or missing in several places. The "apply command" items on a player's or staff member's tab menu throw an exception when clicked. The staff list's action menu does nothing at all. Presets act only on players, so actions aimed at staff, clubs, nations or cities are silently skipped. An action works only if its name happens to be one of the built-in action types.

Menu actions and preset actions should really change the chosen object in the game. Club, nation and city actions should reach each of their players. Presets and actions made in the editor should be kept and listed by the menus.

Right now the action center only knows how to act on a player. ExecutePreset turns each enabled action's Name into an ActionTypes value and calls PerformAction(type, gameId, destination). That method returns false unless the destination is Player. It then looks the player up through FindPlayer by GameId and sets single fields with GameWriter.Write. The staff menu handler calls the same method with DestinationType.StaffPositionStaffsHash, so it always gets false and changes nothing. The tab menu's apply-command handlers just throw. On top of that, an action is only understood when its display name parses as an enum member, which ties what a menu shows to the internal type names.

My plan is to put a general object lookup at the centre. FindObject takes an id and a destination and resolves it against the current game. Player and Engine go to game.Players by GameId, the three staff destinations go to game.Staff, and CLUB, NATION and CITY go to their lists. Perform then dispatches on the object itself. For a player it sets the properties and writes the whole object with GameObjectManager.WriteObject instead of poking fields through GameWriter. For staff only the destroy action means anything: it zeroes morale. For a club, nation or city it runs Perform on each loaded player who belongs to it and reports whether any of them succeeded. I prefer dispatching on the object over growing the switch on destination, because the menus already hold a BaseObject. That lets me add a PerformAction(actionName, target) overload that skips ids entirely, and both the staff list and the tab menu can use it. The old (type, gameId, destination) entry point stays and now routes through the same lookup.

To decouple names from behaviour, FMAction gets a Type attribute, and TryGetType falls back to Name when Type is empty, so existing action files keep working. GetAction finds an enabled action by name, case-insensitively, which is what the menus list. The editor also needs somewhere to keep what it builds. AddAction replaces any action with the same name and destination, and SavePreset replaces a preset of the same name and registers its actions. Both run under documentLock and call Save. SavePreset calls AddAction while already holding the lock, which is fine because C# locks are reentrant, though it saves more than once.

There are edge cases. FindObject casts the current game to GameContext2, and I still need to look at whether that cast holds wherever actions run. The Engine branch of the action-creating method used to match on NorvatecId and will now match on GameId through FindObject, so I need to check what id its callers pass. PlayersOf compares Club, Nation and City by reference, so it depends on the loaded players pointing at the same instances as the lists. A player always reports success, even for a type its switch ignores, and still gets written back. Staff return false for anything but destroy.

Other files change as well. The action model gains Type and TryGetType, and the ActionTypes comment no longer says "on a player". The editor window lists the object kinds first, lets the user pick an action type, and treats those kinds as taking an object id. The staff list handler checks GetAction and calls the name-based overload. The tab's two apply-command handlers share one helper: it reads the menu item's Tag and the context menu's target, and refreshes the tab when the action succeeds.

Tests should cover several things. A preset action aimed at a club or nation should change each member player and no one else. Destroy on a staff member should zero morale, and other types on staff should return false. An action whose Name isn't an enum member should still work when Type is set. Saving a preset twice under the same name should leave one preset, and an added action should replace the existing one with the same name and destination.